The form for reception-method restrictions, RestrictionsOfReceptionMetodForm, hard-codes its own fetch mode (Selective) and save behaviour (Manual). It should use the framework defaults, as the other client forms are being moved to, so that loading and saving work the same way everywhere.

In its designer initialization, RestrictionsOfReceptionMetodForm sets FetchMode to PriteTra.UI.FetchMode.Selective and FormSaveBehaviour to SaveBehaviour.Manual. That makes it one more per-form override among many: sibling forms use a wide mix of values such as Auto, Load, RequiredAttributes, Div, OnceOnLoad, Expanded and Asynchronous. The need is consistency. The fix is to set both properties to Default so the form follows whatever the framework decides. Size, name and the added controls stay as they are.

I could delete the two assignments and rely on the property initial values. Writing Default explicitly is better, because the designer keeps it visible and the intent is clear. This form is not a "no fetch" form like the ones that move to None, so Default is the right value here. A test, or a manual check, should confirm that the form still loads its restriction data without the selective fetch. It should also confirm that edits are saved under the default behaviour and not lost now that Manual is gone. Any code that explicitly saves this form probably still needs a look.